The shared current-league reference on `GameContext` has a name that says nothing about what it holds. Every report builder, the player helpers, the game-result processing and the year-end code reach the loaded league through it, so anyone reading these files has to stop and work out what it is. I want it to have a clear, descriptive name everywhere it is used, with no change in behaviour. Reports, links, roster cuts and overtime handling should all keep working exactly as they do now. This matters because this reference is the main way into league state, and it is used almost everywhere.

In this report file, every method gets its league data through `GameContext.ehg`. That covers the page header from `GetHeader(true, htmltype)`, the team list (sorted by `School` in two reports, and by `RecruitingCenter.ClassRanking` then by `TopScore` descending in the recruiting one), the league-wide `AllActivePlayers` queries for the top and bottom ten training-camp gains, the link root from `GetRoot()`, and the single-team lookup through `GetTeamByID(TeamID)`. The logic is fine. The trouble is the name: `ehg` tells a reader nothing, and this object is the loaded league that nearly every subsystem depends on.

The fix is a plain rename of the member to `CurrentLeague`, applied at every use in the project. I'm not adding a second, well-named property that forwards to the old one. That would leave two names for one thing, and new code would keep picking whichever it found first. I'm also not adding a local `var league = ...` at the top of each report method. That would tidy this file but leave the player helpers, `GameResultProcessor` and the rest still reading the opaque name. The year-end code already uses a local `league` pulled from the context, and that pattern can stay, pointed at the new name. Renaming the member itself means the compiler flags every reference I miss, so the sweep is complete by construction.

Since I'm already in `GameContext`, I'll give the two string fields reset at game start descriptive names as well: `PlayByPlay` and `LastPlayDescription`. Other opaque members such as `ehx` I'll leave alone for now. Renaming them would widen this change, and their meaning needs its own look before I name them.

Nothing in the expressions changes apart from the identifier. The filters keep their exact conditions: `TrainingCampGains > 0` for the gainers, and `<= 0 && != -999` for the losers, each with `Take(10)`. The recruiting ordering and the separate single-team path through `GetTeamByID` are untouched. The null guards in `Player.Team` and `ShortNameWithLink` still return null or the plain `ShortName` when no league is loaded. In the game-start path, the `ExportKey` refresh and the roster cuts for regular season, bowl and conference championship games are unchanged too.

The risks are places that refer to the member by something other than a compiled reference. These include string-based reflection, serialization keyed on member names, designer files, or scripts that touch the context. A build will not catch those, so I still need to search for the literal old names before I call this done. Probably there are none, but a saved-state format tied to field names would quietly break. Because these are field and property references on a static class, the only other concern is a partial rename. The build fails in that case, which is what I want.

For verification, I would generate each report against the same saved league before and after the rename and compare the HTML byte for byte. I'd do this both with `TeamID` at 0 and with a specific team, so both branches and both `rowTint` sequences are covered. A small test should also pin the no-league cases: with the context's league null, `Player.Team` returns null and `ShortNameWithLink(true)` returns just the short name. A game-start check should confirm the play-by-play strings still reset to empty.